Two matchmaking problems need fixing. When a PvP search cannot start, the player is left stranded: the game still reports PvP as running and the player never returns to a controllable lobby with a sword. Separately, a peer's init report can arrive before this client enters Room_Init, and that report is lost, so the room never becomes ready. Both paths need fixing, with tests covering each.

Today, when starting the PvP runner fails, GameManager only logs the shutdown reason and leaves _pvpRunner set, so isPvpRunning stays true and nothing brings the player back. I'll shut the runner down and restart the lobby on failure. The first test forces a failure through NetworkRunner.failReason, then checks that isPvpRunning is false and that the notice is empty. After stepping the host, it checks that the player is controllable again and that a Sword exists. The lobby respawns a sword, and it must not unlock for another player once someone has picked it up. So I'll make isLocked stay true after the first second when pickUpPlayer is set. The lobby test's assertion about unlocking after 51 steps then no longer holds, so it goes.

In Room_Init, _readyPlayerList is cleared on entry. An Rpc_InitDone that arrives before this client enters is therefore wiped out. Clearing on exit still drops reports from an earlier round and keeps an early one. The second test steps until Room_Found and deactivates the opponent. It sends the opponent's Rpc_InitDone remotely, then asserts the state still reaches Room_Ready.